Starting automatic hunting does not make the hero fight. Calling the hunt action from the game manager only tells the screens that auto-play is on: the character never gets a hunt order, no monster is attacked, and no experience is earned. Attack animations also cannot pass a damage value to the character. We want the whole first loop to work: after the first start into the town, the town door leads to the field, hunting there kills its monster, the hero gains experience, and the hero takes damage in the fight. A test should cover this flow.

Today `HuntAuto` only calls `AutoPlaying(true, AutoPlayType.Hunt, string.Empty)`. That fires the screen notification, but nothing reaches the character. The character's behaviour probably comes from the saved `autoPlayData` in `GameSaveData.instance.playerData`, so the fix is to write an `AutoPlayData` of type Hunt there and call `character.RefreshAutoPlay()` when a character exists. The character's AI then notifies the screens itself, so `HuntAuto` no longer calls `AutoPlaying`. Keeping both paths would announce the hunt twice. `StopHuntAuto` does the reverse: it clears `autoPlayData`, refreshes the character if there is one, and keeps its `AutoPlaying(false, ...)` call. The null check matters because either call can come before a field has spawned the character.

The combat side also breaks because `SendAnimEventToCharacter.SendEvent` takes only a method name. An attack event can't carry the amount it hits for, so the receiving method on `Character` gets nothing. Unity can pass the full `AnimationEvent` to the handler. Forwarding `stringParameter` as the method name and `floatParameter` as the argument through `SendMessage` lets one forwarder serve both hits with a value and plain events. The animation clips that name `SendEvent` probably still set the method name as a plain string. They need a look so that each one puts the name in the string parameter, or the events will do nothing.

In the tests, I want a second scenario that starts exactly as the existing first-login one: guest, login, nickname, create group, intro, then enter the field. Copying that sequence would be fragile, so I'll pull it into a private helper that returns the entered `GamePlayInstance`. The existing test then starts from that helper. The `servers` field is built in its initializer, and that runs before the constructor's `EngineLoop.Reset()`. Anything `GameServers` registers with the loop could probably be wiped by the reset, which matters more now that two tests boot the servers. I'll construct it in the constructor right after the reset.

The new test has to wait for two things before it opens the door: an `NPC_Door` must exist, and `town.playController.IsLoading()` must return false. Otherwise the talk could land mid-load. After `Talk()`, I wait until a `Character` with ID "item-slime" exists and `GameManager.character` is set, then assert the current dungeon is "dungeon-field".

Next I call `HuntAuto` and wait until the hero item's `Exp` rises above zero. The test should pin `Exp` to exactly 30, so a partial kill or a doubled award fails. It should also check that `CurrentHealth` is below `MaxHealth`, which proves the monster hit back through the animation-event path. Every wait gets a 20-second cap and prints the log on failure.